The HystemExtran7 exporters, including the special cross-section exporter, still take the old OBREREX project interface. The shared interfaces now live in the FOG interfaces namespace with Fog-prefixed names. These classes need to build against that so the module keeps compiling alongside the rest of the solution.

Right now He7SpecialCrossSectionExporter imports OBREREX.Interfaces and takes an IObrerexProject in its constructor, which it forwards to the He7CrossSectionExporter base. The project-level interfaces are moving to FOG.Interfaces under Fog names: IFogProject, IFogSettings and IFogElement. So every consumer in this module has to follow. The base classes probably already take IFogProject, so a leftover IObrerexProject parameter would stop the constructor chaining. I could add an adapter or alias to keep the old name alive. But the other exporters, the settings class and the dataset rows updater are all being switched directly, and a mixed state would only hide the move.

Here I only swap the using directive and the constructor parameter type. The other OBREREX.Project imports and the exporter body stay as they are. The real check is that the whole solution compiles. I also still need to look for any remaining OBREREX.Interfaces references, and for any reflection or DI registration that names the old interface type.